The group tests include a round-trip check that stores a GalririoItem on a detail group and reads it back. That check should no longer be part of this test class. Only the test that lists cables stored on labels and marks shared ends should remain, so this suite covers just that behaviour and carries no setup it no longer needs.

GroupTests currently holds two facts. AnItemStoredOnAGroupIsReadBack uses a static DrawGroup helper, which draws one detail line in the active view and wraps it with GroupClass.MakeGroup. The test then calls GroupClass.StoreData and GetDataGalririoItem. It asserts the group name, a set of fields including a Quantity of "1" that was never set, and that the item ID equals the group Id. It also expects a throw when reading from a group named "Other". I am dropping this test as a whole. Before I do, I still need to confirm that the store and read-back path, including that throw for a non-matching group, is probably covered somewhere else or is being reworked. Otherwise this silently removes its only coverage.

DrawGroup has no caller other than that test, so it goes with it. The List<ElementId> it builds is the only use of System.Collections.Generic in the file, so that using goes too. System.Linq, Autodesk.Revit.DB and TelneBex.Additional stay, because the remaining cable test may still need them. I will check that it compiles and that CablesStoredOnLabelsAreListedAndSharedEndsMarked still runs unchanged. No production code changes are needed for this.